The environment setup step that records the Till System directories in PATH is hard to follow because its local names are opaque. One variable named `ttt` holds the raw argument, then the trimmed path, then the user directory. `sslocation` is just another name for `instdir`. `isok2`, `ss` and `pt` say nothing about what they mean. The log writer has the same problem with `zd` and `_ea`. This makes reviewing the PATH and user-directory handling error-prone. The wanted outcome is descriptive names throughout, with exactly the same behaviour, log text and files produced.

Right now the setup routine takes `args[0]` and puts it in `ttt`. It splits off everything before the first `#` as `instdir`. It then reuses `ttt` for the rest of the string, cuts it back to the last backslash and appends ".till". From that point on `ttt` means the user directory, and it is used in `logpath`, the PATH edits, the directory creation and the three `copy` calls. Alongside it, `sslocation` is set to `instdir` and never changed, so every use of it is really `instdir` under a second name.

The flags are just as unclear. `isok2` starts true and is set false, together with `isok`, only in the catch around the machine-level PATH access. After that it decides whether the "already exist" and "added successfully" messages are logged. It also decides whether the closing note about changing only the current user's PATH is shown, which happens when `isok && !isok2`. That flag really means the machine-wide target could be used. I'll call it `isadmin`, since a failure there is most probably a rights problem. Inside the PATH branch, `ss` and `pt` record whether the split entries already contain the install and user directories, so `instinpath` and `userinpath` say that directly.

I considered giving the argument parsing its own helper, or keeping a separate variable for the raw argument. The code already reads step by step on a single string, though. Renaming that string to `userdir`, which is what it holds once parsing ends and for everything that follows, keeps the change to names only. A helper would mean restructuring code I want to leave behaving identically. For `sslocation`, I'd rather remove it and use `instdir` directly than rename it, because two names for one value is the confusion I'm trying to get rid of. Its single declaration shrinks to declaring `path` alone.

The log writer gets the same treatment. `zd` is the directory part of the log path, so it becomes `dir`. `_ea` is the countdown in the loop that waits up to about 3 seconds for the file to appear, so it becomes `i`. The pre-decrement, the `i >= 0` result and the sleep all stay as they are.

Because this is purely a renaming, the edge cases to watch are accidental changes in meaning. The main risks are mixing up `instdir` and `userdir` in the two `SetEnvironmentVariable` calls, swapping the order in which the two directories are appended, or flipping an `isadmin` condition in the logging. I'll also keep every log string byte-for-byte, including the message that puts the install and user directories into text, since users may compare reports. The existing comments stay where they are, with only `isok2` updated to the new name inside the comment. Other code that uses these names probably doesn't exist because they are all locals, but I'll search the project anyway.

A test should run the parsing on an argument like "C:\\inst#C:\\Users\\me\\x". It should check that the install directory is "C:\\inst", the user directory is "C:\\Users\\me\\.till", and the log path is the user directory combined with "install.log". For the PATH logic, it should start from a path with neither directory, one, and both. It should then check the appended order (install first, then user, each followed by ";") and which messages are logged in the machine-target and user-fallback cases. For the log writer, it should check that an existing file is reported as present and the missing-directory case still creates the directory.